Several Humvee bounds builders repeat the same conversion of a root-local box size into a world-space size, with absolute values on each axis. The copies should become one shared behavior, so the conversion stays consistent and any later fix is made once.

Right now this bounds method calls ComputeHullBox, maps the local center through root.TransformPoint, and then builds the world size by hand. It runs the local size through root.TransformVector and takes Mathf.Abs of each component, so a mirrored or rotated root can't produce a negative extent. The same three lines show up nearly word for word in several other bounds builders, including the hull-local-box path, the fallback body box, and the track-based extents. Any change to how size becomes world space would have to be made in every copy.

I'll route every one of these through a single HumveeVisualUtil.WorldSize(root, size) helper and keep the center math exactly as it is. The helper has to keep the current semantics, TransformVector followed by per-axis absolute values, so the resulting Bounds stay unchanged. A test should check that a root with negative scale or a rotation still yields non-negative sizes that match the old component-wise result.